The UI form code around tag reading and writing has become hard to read and review. The Write action's enable check repeats the same condition twice. A local result variable carries a stray "1" suffix. The HRESULT switches for read quality and write-error messages use bare hex literals instead of the project's named result codes. The reflection helper that resizes the PropertyGrid description area is misindented against the rest of the class. Tidy these spots so the intent is obvious, with no change to what users see or to how errors are reported.

The Write button's enabled state needs exactly one selected node whose AdvNode.CfgNode is a CItem without read-only access rights. Today the expression checks "CfgNode as CItem != null" twice in a row, joined by &&. The second copy adds nothing and only makes a reader wonder whether one of them was meant to test something else. Nothing else seems to fit in that slot: canReadTag, the single-selection count and the accessRights comparison already cover the stated rule in the comment above it. So I am dropping the duplicate, and the && short-circuit still stops the final cast from being dereferenced when the node is not a CItem.

In the read handler, the out variable from processUIDataExchange is called ioResult1, although there is no ioResult2 or other sibling. I am renaming it to ioResult everywhere it is used: the exception check, the message box and the mainCommOk calculation. This is a local rename, so there is no wider impact.

The two switch statements on HRESULT values are the main readability issue. The history-quality switch maps unchecked((int)0x80004005), 0, 1 and 0x40041002 to the strings "E_FAIL", "S_OK", "S_FALSE" and "OPC_S_NODATA". The write-error switch maps 0x80004005, 0xC0040006 and 0xC004000B to the plain text, the "защита" suffix and the "недопустимое значение" suffix. The surrounding code already uses HRESULTS.Succeeded, so the HRESULTS class is the natural home for these codes. I plan to refer to HRESULTS.E_FAIL, S_OK, S_FALSE, OPC_S_NODATA, OPC_E_BADRIGHTS and OPC_E_RANGE. Before relying on them I still need to confirm that each is declared as an int const, because a non-const field will not compile as a case label. Each must also hold exactly the value of the literal it replaces. In particular, OPC_E_BADRIGHTS has to be 0xC0040006 and OPC_E_RANGE has to be 0xC004000B, or the user-facing suffixes would silently move to different codes. The comment about E_FAIL keeping the plain text gets reworded to use the name instead of the hex number.

An alternative would be private constants in this form, but that would split the project's vocabulary for the same codes. The default branches still format unknown codes with ToString("X8"), so that output does not change.

The resizePropGridDescriptionArea helper sits at column zero, with its body indented inconsistently from the rest of the class. I am reindenting it to class-member level without changing its logic. It still walks the grid's Controls by reflection, finds the DocComment control, sets Lines and the private userSized field, calls OnLayoutInternal, and returns false on any exception. The only token-level tweak there is dropping the redundant (bool) cast on true.

Nothing here should change behaviour, so any check should pin the existing mappings. Each of the listed error codes should still yield the same quality string or write-error text. An unknown code should still produce the "0x" plus eight hex digits form. Write should still be enabled only for one selected, non-read-only CItem and disabled for multiple selections or non-item nodes. The description-area resize should still succeed on a normal PropertyGrid.